The meteor attack orders its actors (including clones) randomly, but the order is biased, not a fair shuffle. Some orderings come up more often than others, so the attack pattern is less varied than intended. Every ordering of the actors should be equally likely.

Right now, after collecting the actors and adding each entry from CloneHandler.Clones into _actors, the list is sorted with the comparer RandomSort. That comparer draws two fresh UnityEngine.Random values on every call and compares them. This breaks the consistency a sort expects, and the existing comment already admits the result is not a uniform shuffle. Depending on how List.Sort compares elements, it can favor some positions, and it may even misbehave on inconsistent comparisons.

I'll replace the sort with an in-place Fisher–Yates shuffle. It walks i down from Count-1 to 1 and swaps element i with a random j taken from 0 to i inclusive, using Random.Range(0, i + 1) because the integer overload excludes the upper bound. Getting j's range exactly right is the main correctness point. Lists of zero or one actor just skip the loop. RandomSort has no other use here, so I'll delete it and update the comment. A test should seed Random and check that the shuffled list is a permutation of the input. Over many runs, each ordering of a small list should show up about equally often.